In the advanced tutorial setup, the two loops that seed each player's district with cards call the loop variable for the created card `c`. A one-letter name makes these blocks harder to scan next to the surrounding engine calls, and it is out of step with the descriptive naming used elsewhere. Rename the variable in both loops so the intent reads at a glance. Tutorial behaviour must not change: the same cards go to the same districts, with the same owner, placement round and UI refresh.

Right now, each of the two loops goes through a `decklist` array. The first holds "pikemen", "ballistas" and "mountedguard" for `netPlayer0`, and the second holds two "phalanx" for `netPlayer1`. For each entry the loop creates a `Card` through `GameData.instance.CreateCard`, parents it to the player's district transform, sets `placed`, adds `currentRound` to `roundsPlaced`, calls `SetPlayer`, sets `originalOwner` and calls `RefreshUI`. The local holding the card is named `c`. The only problem is readability. Every statement after the declaration in these blocks begins with that one letter, so it is easy to lose track of what it holds.

I'm renaming it to `card` in both loops and changing nothing else. I thought about pulling the two nearly identical loops into a shared helper that takes a decklist and a player. The duplication does invite that. But it would change structure, and the first loop has a comment about placement order that I want to keep exactly where it is. A pure rename keeps this change easy to review. The variable is scoped to each loop body, so renaming it can't clash with anything outside the enclosing method. I still need to check that no other local in the enclosing method is already called `card`, because C# rejects a nested local that shadows an outer one.

Nothing outside these loops has to change. No test needs new assertions. The existing tutorial flow should behave the same as before: both districts get the same cards, in the same order, with the same owner and the same placement round.